On Linux, a group or member website saved without a scheme, the way users usually type it, does not open in the browser, because the desktop opener treats it as a file. Such addresses should open as web pages, and addresses that already have a scheme should open unchanged.

Today CreateUriOpenProcess, on Unix, passes the stored address in quotes straight to xdg-open with UseShellExecute off. xdg-open reads a value with no scheme as a file path, so a website stored as a bare host and path goes nowhere. The fix belongs in that helper rather than in each view, because both the group list and the member tab open their websites through it. I give the address an http:// prefix only when it does not already contain "://". This leaves https and other scheme-qualified addresses exactly as stored, and it is simpler than parsing the address as a Uri. The Windows branch keeps shell execute and goes through untouched. I also update the doc comment to explain the prefixing.

For tests, the member website test stores a scheme-less address and asserts that xdg-open receives it with http:// in front. The group website test stores a full https address and asserts that xdg-open receives it unchanged. Together they cover both branches of the check.